The test fixture for the feet and body-step scenario in the FlorenceSuit tests builds a model that carries a hair jiggle chain and a JiggleRigBuilder pointing at it. Nothing in that scenario concerns hair, and the extra chain couples the feet tests to jiggle-rig behaviour. The fixture should describe only the hips, soles, body region and offset builder the feet tests need.

Right now Feet() builds a Florence_Default root whose components are the humanoid mapping with Hips on "hips", an AvatarBodyUpdater+OffsetBuilder, and a JiggleRigBuilder rooted at hips/phys_hair_a_00. Under the hips it places two legs ending in FlorenceSole.L/R, a phys_breast.L body region with a tip, and a phys_hair_a_00 → phys_hair_a_01 chain. The comment says the hair chain is there "as models have", so it mimics real models, but the feet scenario only checks where the soles land relative to EmployeeSoleReference and that the body region shows when the body step runs. The hair chain and its rig builder add state these tests do not assert on. That means a change to jiggle handling could break or mask a feet test for reasons unrelated to feet.

I'll drop the JiggleRigBuilder component and the phys_hair_a_00 subtree, and trim the comment to match. Everything else stays: the sole offsets, the player sole references, the body region and the OffsetBuilder. I still need to check the [Fact] tests that call Feet() to confirm none of them looks up the hair nodes or the jiggle rig. Any test that exercises hair should probably use its own fixture.